The USB wait loop for the selected device converts `DateTime.Now.Ticks` to milliseconds by dividing by a bare 10000. Nothing says why that number is right, so a reader has to know the tick resolution to trust the timeout comparison against `UsbWaitTime`. The conversion should say what it means, and the loop should behave the same.

When the selected device uses `DeviceInterface.Usb`, the method records a start time as `DateTime.Now.Ticks / 10000`. It then polls `GetFirmVersion` until the elapsed value, computed the same way, exceeds `UsbWaitTime` or until `DeviceService.HasUsbPermission(selectDevice, true)` turns false. In either case it falls through to return false. A tick is 100 ns, so dividing by 10000 does give milliseconds. The magic number hides that, and it appears in two places that must agree.

I'll use the framework's `TimeSpan.TicksPerMillisecond`, which is exactly 10000. The arithmetic and the `<=` comparison stay the same. I could rewrite the loop around a `Stopwatch` or `DateTime` subtraction, but that would change more than needed. Other places in the project may use the same literal and are probably worth a look. A test only needs to confirm that the loop still gives up after about `UsbWaitTime` milliseconds.